When a thief ghost is heading for a bonus and the paddle catches that bonus first, the thief breaks and errors are logged. Once its target is gone, the thief should quietly go back to wandering, with no error, exactly as it does when the bonus falls off-screen.

In the MovingTo branch of Ghost_Control, the thief reads bonusToCatch.transform.position.y every frame and only gives up when that value is below -5. When the paddle catches the item, the item is destroyed. The thief still holds the reference, so the property access probably throws and the player loop logs an error each step. The thief never returns to Idle. The fix is to treat a null bonusToCatch the same as one that has fallen below -5. Unity's overloaded == makes a destroyed object compare equal to null, so one check covers both cases. Both then set the state to Idle and clear the reference. I'll also update the comment to say so.

For the test, I'll place a Freeze item and spawn a thief. I'll run the loop until the thief is MovingTo, then capture the error output through a small Log helper in SceneTest, have the paddle catch the item, and step a few frames. The test should check that the state is Idle, bonusToCatch is null, and nothing was logged.